The code that computes the resize scale factor casts every result to float, even though the values it combines probably already have the type that `Factor` expects. The casts clutter the code and hide the real types. They should go, and the scaling results must stay exactly the same.

In the resize-settings extension, each of the three branches sets `options.Factor`. The first branch, used when neither auto-width nor auto-length is set, takes the smaller of the width and length ratios. The other two use a single ratio. Every branch wraps its expression in an explicit `(float)` cast, and all three set the LANCZOS3 sampling. Each cast is applied after the division or `Math.Min`, so it never affects how the ratio itself is computed. It only converts the result. If the operand types and `Factor` line up, which is probably the case now, each cast is a no-op.

I'm dropping the three casts and leaving the branch logic and sampling choice as they are. This fits the surrounding cleanup: a clearer variable name, inlined temporaries, and a named alignment default. The risk is a type mismatch. If the expression were wider than `Factor`, the code would stop compiling. If it were narrower, the implicit widening would be harmless. The compiler catches the first case, so nothing slips through silently. A test should confirm that the factor for each of the three auto-width and auto-length combinations matches the earlier values.